Listing Drive items stops after the first page of results. When a folder holds more files than fit on one page, the later files never show up in the drive list. Every page should be fetched so that all items in a folder are listed.

The listing code builds a query that ends with "trashed = false". It then asks only for the items fields and loops in a do block. Because nextPageToken is not among the requested fields, the response probably never carries the token. The loop can't see that more pages exist, so it ends after the first page and silently drops everything past it. The smallest fix is to add nextPageToken to request.Fields. That keeps the existing do loop and its page-token handling rather than rewriting the loop or raising the page size. A larger page would only hide the bug. I still need to check that the loop reads the token and sets request.PageToken.

The test should force paging. I upload notes.txt first and clip.mp4 second, then set Server.PageSize to 1 so the clip falls on the second page. The test then walks the drive list and asserts the clip is present. It would fail if only the first page were read. The fake server probably needs to honour PageSize and return a token.